Three problems in the patrol management form. First, the route overlap check goes wrong when a route runs past midnight. The finish time wraps to the next morning, so 23:50 plus 20 minutes is compared as 00:10 on the start day, and clashing routes can slip through. Second, when the reader stops answering partway through a download, the wait loops spin forever and the form hangs. They should give up and report the device as off. Third, saving checkpoints fails without any message on errors, and a tag containing an apostrophe breaks the duplicate check.

The overlap check builds a small table with one row per route: the route id, MinTime, MaxTime and the grid date. It fills the two time columns from RouteTime.TimeOfDay and RouteMaxTime.TimeOfDay. It later rebuilds each moment by adding those minutes to the row's StartDate. TimeOfDay keeps only the time since midnight, so a route that ends the next day loses its day and its finish lands early on the start date. The comparison between the two routes then gives the wrong answer. The fix is to keep the day. I store RouteTime minus the midnight of the route's start day, which is the date of tblRoute.Rows[0]["StartTime"]. That gives a TimeSpan that can pass one day, such as 1.00:10:00. I use the same base for both columns so that MinTime and MaxTime stay comparable.

The read side has to change with it. Convert.ToDateTime cannot parse "1.00:10:00", so I read the four values back with TimeSpan.Parse and add TotalMinutes to the row date. I also need to check the column types of dttemp. Whether a column holds a TimeSpan or a string, ToString should produce something TimeSpan.Parse accepts, but that is worth confirming. A test should set up a route from 23:50 to 00:10 and a second route starting at 00:05 the next day, and expect a clash. It should also check that routes falling entirely within one day behave as before.

The download waits busy-loop on MasterString, resending "00" every 20 ms. They stop only on the zero-byte run, an empty string in the second variant, or the eight-FF end marker. If the reader goes quiet after sending a few bytes, none of these ever happens. A fixed overall timeout would be wrong, because a large download can legitimately take a long time. What matters is a stall. So I track the last length of MasterString seen and when it last changed, and treat five seconds without change as the device being off. This uses the same message and break as the existing check.

I put this in a small helper, ReaderFellSilent. It takes the length and the time by ref and is seeded just before each loop. Any change in length counts as activity, including a shrink if something clears the buffer. The other forms have the same loops and need the same guard, each with its own copy of the helper. Tests should cover three cases. A stream that keeps growing must not be cut off. A stream that stops after partial data must end after about five seconds. A reader that never answers must still hit the existing empty-string check at once in the second variant.

In SaveCheckpointsToDatabase, the tag is concatenated into a DataTable.Select filter. A quote in the tag therefore breaks the expression and throws. The empty catch then hides the error and ends the loop, so later rows are never saved. I escape single quotes by doubling them. I also show ex.Message instead of swallowing the error. The try still wraps the whole loop, so the first error still stops the save, but now the user sees it.

A test should save a tag such as O'Brien twice and expect a single insert with no error. It should also force an adapter failure and check that the message appears.